The tst1a test stage has two pits in the middle of its ground row, so a hero walking or standing there can fall out of unrelated tests. The ground should be continuous except for one pit near the right end. The camera and pit-death tests must follow that layout.

The ground row of tst1a.map currently has gaps at columns 20–21 and 47–48. The pit-death test depends on the first one: it drops mainGubbe at 20 * 32 + 16 with backgroundPosition.x at 500. I am moving the only pit to columns 77–78. Column 79 stays solid, which gives the hero a foothold past the pit. At the same time, the shooter's bullet now leaves from a higher offset, the big enemy's second shot angle changes, and the bosses' shots are meant to pass over a hero on the ground. A continuous floor probably makes the hero's height in those fights predictable.

Two tests have to follow the map. The pit test puts the hero at 77 * 32 + 16. I set backgroundPosition.x to mapWidth - 360 first, probably so the hero falls inside the visible area. The camera-end test used to start the hero at mapWidth - 200. Walking right from there would cross the new pit, so I start it at mapWidth - 20, on the last solid column, with the background at mapWidth - 370. The assertion stays the same: the camera stops at mapWidth - screenWidth - 8. The pit test should still pin shieldPower at 2 and the player no longer playing.